In the loop that collects table fields for each comma-separated table id, the local variable holding each parsed id is called `guid`. That says nothing about what it holds. Give it a name that says it is a table id, with no change in behaviour.

The code splits `tid` on commas into `arrTid`. For each entry it builds a `Guid`, passes it to the `Kingdee.ERP.HRMS.BusinessFacade.BaseSystem.Table` constructor to get `mytable`, and adds every `TableField` in `mytable.Fields` to `tfc`. The local is named `guid`, which only repeats its type and hides its role. I'm renaming it `tableId` so the line that constructs the table reads naturally.

This is purely a rename inside the loop body, and the variable is scoped to that body. Only its declaration and its one use as the constructor argument need updating. Parsing, the split on commas, and the adding to `tfc` all stay the same. A malformed id still makes the `Guid` constructor throw just as before. I'm keeping the change this narrow rather than also renaming `mytable` or `arrTid`, so it stays easy to review. No new test is needed beyond confirming that the fields collected for a given `tid` list are unchanged.